The testing level's player spawn point is being moved off the world origin. The tests assume the player starts at Vector3.zero. They should measure positions and distances from wherever the level actually spawns the player, so they keep checking real behaviour and don't break on a spawn move.

In this file, the battle test works out the expected frame count from the distance between Vector3.zero and the marked target. The movement test checks that z is greater than 0.5 after holding forward. Both lean on the player starting at the origin. Once the PlayerSpawnPoint sits at (0, 0, -2), the frame count would be computed from the wrong start. The z check would also turn into a loose or wrong bound, since the player begins at negative z. I'll ask the level itself for the spawn point rather than hard-code the new coordinates. The shared test base gets a SpawnPoint property that resolves TestingLevelData's playerSpawnPoint, and each test uses that.

So the distance becomes Distance(SpawnPoint, target), and the forward check becomes z > SpawnPoint.z + 0.5f. The 0.15f stop offset and the 3f/60f per-frame step stay as they are. Other files need the same fix: the spawn-position equality, the sideways-walk z tolerance, and a longer hold for the segment-trigger walk. That walk now starts two units further back, so it probably needs more frames to pass through.